In `turnToHero`, the radians-to-degrees conversion uses the bare literal 57.29578f, which hides what the number means and reads like a typo. Express the conversion in a way that says plainly it converts radians to degrees. The monster's turning toward the hero must behave exactly as it does now.

Right now `turnToHero` takes the offset from the hero's model to the monster's model, gets an angle in radians from `Mathf.Atan2(offset.y, offset.x)`, multiplies by 57.29578f to get degrees, and subtracts 90. A negative result is then wrapped into the 0–360 range. That angle is compared against the model's `eulerAngles.z` to choose a turn direction. The math is correct, but the literal gives no hint of its purpose, and a wrong digit would pass unnoticed. I'll replace it with Unity's `Mathf.Rad2Deg` constant. It is the standard, self-documenting choice, and I don't need to define my own constant or a helper method for this.

As far as I know, `Rad2Deg` is the same value to float precision, so the angle and the wrap-around logic stay the same. The debug `print` will also report the same angles. It's probably worth checking the other changed files for the same magic number so they can be converted consistently. If I write a test, it should check that `turnToHero` picks the same direction as before for offsets in each quadrant. It should also cover an offset straight along an axis, where the 90-degree shift and the wrap at 0 matter.